After a steel change, the redraw of affected host elements does nothing: the redraw helper doesn't know which document it belongs to and never asks the host to refresh graphics. Affected elements should actually be redrawn in the model's own document, so the screen matches the steel data.

Today the per-document container builds its RedrawASync helper with a parameterless constructor in the property initializer. The helper holds AffectedRvtElementIds as an untyped dynamic and its Execute(bool) is empty, so queued redraws are silently dropped. To call the host's graphical update, the helper needs the Document it serves. The container's constructor is the one place that already has rvtDoc and already wires RevitLink and RevitChanges from it. So I'll make RedrawASync get-only and construct it there as new RedrawRvtElements(rvtDoc), rather than keep the initializer and set the document later through a setter.

On the helper side, I'll give it the document, a typed set of ElementIds and an Execute that asks the SteelModelManager to update graphics only when the set isn't empty. The delayed flag is now ignored; the redraw happens right away either way. Callers that assign AffectedRvtElementIds need a look, because the set becomes get-only. A test should check that the affected elements get redrawn in the right document.